The licensing wizard's worker pages use cryptic abbreviated names such as `lwevth` and `hcp` for constructor and method parameters. Readers of `ActivatingPage` have to decode them or trace them back to the base class to understand what is passed in. The parameters should have descriptive names, consistent with the sibling pages, and behaviour must stay exactly the same.

`ActivatingPage` takes a `LicensingWorkerEventHandler` named `lwevth` and passes it straight to the `LicensingWorkerThreadPage` base constructor. Its `HandleButtons` override takes a `ButtonHandlerInfo` named `hcp`. When the command is "ActivationPageActivating-Cancel", it calls `AbortWorker()` and then `hcp.clickHandler(source, e)`. Neither name tells a reader what it holds. I'm renaming them to `workerEventHandler` and `handlerInfo`. These are the same names I'm giving the matching parameters in `DeactivatingPage` and in the base constructor, so all three read the same.

The rename is local to the parameter lists and their bodies. The order of stopping the worker and then calling the click handler stays as it is, and so does the command string. The signatures are unchanged, so callers and the override relationship with the base `HandleButtons` are unaffected. There is no new behaviour to test. What matters is that the project still compiles and that pressing Cancel on the activating page still stops the worker before the handler runs. Other abbreviated names, such as `wizfrmparampacket`, probably deserve the same treatment later, but I'm leaving them for now.